The XML parser's methods have meaningless names such as UfW, Sp, Sy and Ag, so the code that parses wrapped or raw text into a node list is hard to read and review. These calls should read as what they do, with no change in behaviour.

Here the code builds an ExpandedXmlStreamParser, resets it, turns on DOM building, and feeds it either the text wrapped in a Dummy element or the raw text. It then selects "/Dummy" or "/[1]" and reads the children into an ItemList. The calls are UfW, Sp, Sy and Ag, and I can only tell what they do from how they are used. I am giving them the names Reset, SetBuildDom, SelectPath and GetChildren. I am keeping gt as it is, because its meaning is less clear and I would rather not guess a wrong name.

This is a rename only, so the call order, the paths and the wrap branch all stay the same. The parser class has to rename these methods too. Every other caller also has to be updated, since the response parsing, import and signon code use the same methods, as does the StringHelpers oQ/uF renaming that goes with this work. A test should check that wrapped and unwrapped input still give the same node count and order, and the build should be checked for any call sites still using the old names.